When the computer suspends while discs are being written, each running task is cancelled and a message names the drives involved. Two things go wrong. The drive names in that message run together with nothing between them. The progress panels of the cancelled tasks also never switch to their cancelled view, so they still look active. The message should list the drives separated by commas, and each cancelled task's panel should show that it was cancelled.

On suspend, the loop walks the task items and handles each one whose TaskUIState is InProgress. For each, it appends item.ProgressData.DriveText to publisherNames with no separator, which starts as null, and executes the cancel command. It then raises ProgressErrorCompletePanel.ShowCancelEvent on the window itself. The names therefore end up glued together in the RcsProjectCancelledBySuspendFormat message. A routed event raised on the window only travels from the window upward, so the panels inside never receive it. My fix for the text is to add ", " only when publisherNames is already non-null. That way the first name has no leading comma and the null start still works.

For the panels, I will walk the visual tree of the cancelled item. I raise ShowCancelEvent directly on each ProgressErrorCompletePanel I find and stop descending at that panel. Raising the event on the item instead would not help if the event bubbles, because it still would not reach the panels below the item. Limiting the walk to the item's own subtree means panels of tasks that are not in progress are left alone. One edge case: if an item's visuals are not built yet, the walk finds no children and nothing is shown. A test should cancel two running tasks and check two things. The message should list both drives with a single ", " between them, and both panels should switch to the cancelled view while an idle task's panel does not.